In the bundle loader, the variable that holds a bundle already in `loadedBundles` is called `newBundle`. That reads as if a fresh bundle were loaded. The same naming problem shows up in the sprite loader, where a `BundleLoadRequest` is called a "queue". The names should say what the values actually are, so readers don't misread the cache-hit path.

In both the cache-load path and the remote-load path, the loader first checks `loadedBundles.ContainsKey(fullUrl)`. It then pulls the stored bundle into a local named `newBundle`, checks it for null, and passes it to `NotifyBundleLoaded` on `currentLoadFromCacheRequest` or `currentRemoteLoadRequest`, setting `bundleAlreadyExist`. The bundle isn't new. It is the one already loaded and handed over again without another request, so the name contradicts the comment above it. I'll rename it to `existingBundle` in both places. The two blocks are near-identical, and I could fold them into a shared helper, but I'm keeping this a pure rename so behaviour can't drift.

The sprite-loading class has the same kind of confusion. Its field `currentQueue` and its local `queue` both hold a single `BundleLoadRequest`, so I'll rename them to `currentRequest` and `request`. The lambda's `loadRequest` parameter and the separate `AssetBundleRequest request` parameter of `LoadBundleAsset` are in different scopes, so there's no clash. Nothing observable changes, so the existing tests only need to confirm that a cache hit still notifies exactly once.